Artist corrections miss dependent mappings and never record when they were applied. When I preview or apply a merge or split, rows under the Artist and AlbumArtist tag fields that point at the selected names are not picked up. As a result the dependency list comes back empty, the full-split confirmation is never required, and dependent canonical names are not rewritten. After a successful apply, the audit session's applied timestamp also stays empty. Dependency detection needs to cover the tag fields the correction targets, and the applied time needs to land on the session record.

In the preview path, the service loads every normalization mapping whose TagFieldKind is Artist or AlbumArtist and turns each into a snapshot with ToSnapshot. It then builds the affected raw keys by keeping snapshots whose RawName is among the requested names and whose Kind string equals request.Kind.ToString(). The apply path filters the same way in three places: foreignDependents, remainingForeignDependents and dependentActions.

The cause is that request.Kind is an ArtistCorrectionKind. We can see a Display value of it in the display-apply branch. The snapshot's Kind, by contrast, is probably the tag field kind as a string, such as Artist or AlbumArtist. Those two value sets don't overlap, or at best overlap by accident. So the predicate almost never matches. Affected stays empty, no dependencies are reported, and foreignDependents is empty, so the ConfirmFullSplit guard never fires. The remainingForeignDependents safety check and the dependentActions rewrite also see nothing, and dependents keep pointing at stale canonical names.

The correction already has a fields collection of tag field kinds in scope in these methods. It is the set of fields the operation touches, so the fix is to match a snapshot when any of those fields, stringified, equals m.Kind. I could instead map ArtistCorrectionKind to a single TagFieldKind, but a correction can span both Artist and AlbumArtist, and fields already encodes that. Hardcoding both kinds would also ignore a request that deliberately targets only one field. Comparing strings mirrors how ToSnapshot stores Kind. I'll keep that comparison rather than change the snapshot shape, since snapshots are probably persisted in the audit trail and other code may read Kind as a string.

The second problem is in both apply branches. RecordAuditAsync returns an id, and the follow-up update stamps AppliedAtUtc on ArtistCorrectionChanges filtered by that id. That id is probably the session row's id, not a change row's id, so the update hits nothing or the wrong row. The session stays unapplied, which likely affects history and undo eligibility. I'll point the update at ArtistCorrectionSessions instead. I still need to confirm that RecordAuditAsync really returns the session id and that the session entity has AppliedAtUtc. The ExecuteUpdate call will not compile if the session entity lacks AppliedAtUtc, which is a useful check in itself.

Edge cases follow. A raw name mapped under both Artist and AlbumArtist now yields two snapshots with the same RawKey. The dependency grouping by RawKey already collapses those, and the affected set is a HashSet. foreignDependents applies Distinct on canonical names, so duplicates across fields don't inflate the confirmation prompt. dependentActions may now produce one action per field for the same raw key. I need to check that the downstream update loop tolerates that and does not double-count saved. If fields contains only one kind, mappings of the other kind must stay untouched, and the new predicate respects that.

Tests should pin down several behaviours. Previewing a merge where a dependent row under Artist points at a selected name must list it as a dependency. Applying a split with foreign dependents and without ConfirmFullSplit must be rejected. A confirmed split must rewrite dependents under both Artist and AlbumArtist when both are in fields, and leave the other field alone when only one is. Finally, after a successful apply through either branch, the session's AppliedAtUtc must equal the clock's UtcNow, and no change rows should be modified by that stamp.